NPCs don't appear in the game world today. When the worlds are built, the island and the interiors are placed, but no NPC is put in its home or registered with the game manager. NPCs should spawn in their home worlds, standing on the grid tile under them. They should stay hidden until the intro is over and then come out. Quests and other systems that look NPCs up by type or ID depend on them existing.

Right now Build instantiates the sea, terrain, collision ground and the interiors prefab, and then stops. Nothing creates the NPCs listed in GameResources.NPCs, and nothing fills the GameManager's NPC collections. I'll make NPC creation the last step of Build, after the interiors exist, because NPCs have to be parented to their home world's ObjectHolder, which I get through FindWorld3D(HomeWorldType). For each one I set World3D to HomeWorld and snap the position with GridData.GetGridPosition on its WorldLayer, so a prefab placed slightly off-grid still lands on a tile. I register each NPC in NPCs by npcType and in NPCsByString by GetID(). Outside NPCs also go into OutsideNPCs. These are Add calls, so a duplicate type or ID probably throws, which is worth keeping in mind when adding prefabs.

NPCs start deactivated with ActivateNPC(false) so they don't show up during the intro. The tutorial's EndIntroTutorial then needs to call GameManager.UpdateNPCs before quests are offered, so quest checks can see active NPCs. The load path probably needs a look too, because a saved game that skips the intro still has to activate them somewhere. A test should check that every NPC ends up grid-aligned under its home world, gets registered under both keys, shows up in OutsideNPCs only when Outside is set, and stays inactive until UpdateNPCs runs.